The helper that orders the mini blocks before square detection is named as if it only sorted by x. In fact it sorts by y and then by x. The misleading name invites mistakes in the order-sensitive search, so it should be renamed to describe what it actually does. Behaviour must not change.

The private helper SortMiniX orders miniBlocks by transform.position.y and then by x. That order matters because CheckFieldToEraseMiniBlock relies on it: after sorting, each tile is the bottom-left corner of any square it can start, and the search walks up, right, down and left from there. The name points only at the x axis, which hides the primary y key. Someone reading the caller could wrongly conclude the order is column-first and break the search. I'll rename the method to reflect that it sorts the mini blocks as a whole, and leave the OrderBy/ThenBy body and its comment untouched.

Since the method is private, the only thing to update is the call site in the square-check routine. It's still worth searching the file for any other call to SortMiniX before I finish. Behaviour stays identical, so there is no new test. An existing square-clear check should still pass and confirm the bottom-to-top, left-to-right order is preserved.